A work contact bill cannot be finished from its view today. Its receiver can read it and reply, after which it shows as answered, but there is no way to mark it closed (结案). Feedbacks already offer this from their view. The receiver of a bill should be able to finish it from the bill's view, and nobody else should. Anyone else who tries should be told plainly that they cannot finish it (对不起，你不能结案！), and the database should stay unchanged. A finished bill should then show as finished wherever bills are listed.

The bill view loads a row of oa_workbillmain with its replies and attachments. Displaying it marks it read for its receiver. Its only actions are submitting a reply and cancelling. The reply sets isback=1 on the main row, filtered by id and roperator equal to ClsPub.CurUserName, adds an oa_workbillsub2 row, clears the reply box and redisplays. No action ever sets isend. As a result a bill can be answered but never finished. The feedback view, frmFKView, already has a finish action, and bills need the same one.

I will add a button beside the send button. Its handler first compares txtrOperator.Text with ClsPub.CurUserName. If they differ it shows "对不起，你不能结案！" and returns. Otherwise it runs an update that sets isend=1 on the bill. The update also keeps the same id plus roperator filter that the reply uses. With that filter, a mismatch between the text box and the stored receiver cannot finish someone else's bill. The message gives the user a clear refusal, which is better than the update silently matching no rows. After the update I call Display() again so the form shows the new state. I am not adding a confirmation prompt, because the reply action has none either. Clicking finish a second time just writes isend=1 again, which does no harm.

A test should cover both sides. The sender opens their own bill, presses finish, gets the refusal message, and the bill stays unfinished. Then the receiver (guest) opens the bill from frmWorkBillList, finishes it, and reopens the list. The row should now read as finished. That check depends on how the list presents isend, which I still need to confirm.